The Floor script spells the camera as `UnityEngine.Camera.main` in two places where it works out the screen-edge bounce point. Right next to those lines it uses plain `Camera.main`. This mismatch makes the code noisy and inconsistent. The wall calculation should read uniformly, and its behaviour must not change.

In both places where Floor finds the wall, it builds a screen position at the left or right edge, depending on `direction`. It sets the depth to the negated z of the main camera, converts the point with `Camera.main.ScreenToWorldPoint`, and then pulls the point in by half the block width. The depth line alone uses the fully qualified `UnityEngine.Camera`, while the next line uses the short `Camera`. Because the class already resolves `Camera` to Unity's type, the qualifier adds nothing. Dropping it keeps the same type and the same property, so the result is identical.

This belongs to a wider cleanup of redundant syntax. Other examples are the doubled `transform.transform` in Tower, casts that aren't needed, and extra parentheses. I am only shortening the name, not factoring the duplicated wall computation into a helper, so the edit stays purely cosmetic. No new tests are needed; the existing bounce behaviour at both screen edges should stay the same.